The single-stream networking code is duplicated across transport classes. The port constant, the video-frame reassembly counters and the command-channel message senders (blend cursor, disconnect, OSK, icon request, ABW ping) are each reimplemented per subclass. Consolidate this shared behaviour so every transport behaves identically and future fixes land once.

Today this class declares SINGLE_STREAM_PORT = 443 along with two public counters, VideoBufferCurrentLentgh and VideoFrameLength. The receive path uses those counters to reassemble video frames. A 4-byte payload that arrives while the counter is zero gives the frame length, which is padded by 4, plus 4 more when AV sync is on. The counter resets once enough bytes have queued. The command senders, such as SendBlendCursorCommandChannelMessage, are abstract on the base and overridden here with the same message building that another transport probably needs. I'm moving the constant and the two fields onto the abstract base. The senders become concrete base methods, and the TLV read and frame accounting move into shared helpers. I prefer that to keeping the abstract methods and copying the bodies again.

Once the fields live on the base, these declarations have to go, or they would hide the inherited members. Existing references should still resolve through inheritance, but I still need to check whether any subclass overrides the removed abstract senders and would now fail to compile. I also need to confirm that nothing outside the class relies on the counters being per-subclass. Tests should cover frame completion with and without EnableAVSync, and a 4-byte payload arriving mid-frame, which must not reset the length. They should also check that nPort == 0 falls back to 443.